The generated serializers for game actors, such as Buzzer, BuzzerDynamite, BuzzerLaser, CameoPickup and the auto-scroll camera classes, still test SerializingScope against the old PropertyScope names Complete, Prototype and File. The scope vocabulary is moving to All, Instance and Class, so these serializers need to use the new names. Each block must still be written and read under the same scopes as before, so saved data keeps its meaning and existing content loads unchanged. The serializers also need to stay consistent with the rest of the codebase that uses the new scope names.

Right now each serializer's Read and Write guard its property blocks with two equality checks against CalteRia.ParisObject.SerializingScope. In Buzzer, UTurnMovementType goes out as a raw Int32 when the scope is Complete or Prototype. The sixteen floats, starting with FlyHeight, MotionRange and MotionSpeed, go out when the scope is Complete or File. The other serializers follow the same pattern. BuzzerDynamite, BuzzerLaser and CameoPickup gate on Complete or File. AutoScrollController and AutoScrollArrangement gate on Complete or Prototype.

The need is the renaming of PropertyScope's members. The mapping I am applying is one-to-one: Complete becomes All, Prototype becomes Instance, and File becomes Class. I need to check that mapping against the enum definition itself. Each guard is a pair of literal comparisons, so a wrong pairing would quietly move a field into a different scope. Read and Write would still agree with each other, so a round trip would not catch it, but stored data would.

I am editing the comparisons in place rather than keeping the old names alongside the new ones. Keeping both spellings would leave two names for every scope. That invites the next person to mix them, so that one side of a Read/Write pair tests one spelling and the other side tests the other. The pairing rule matters most here. The BuzzerDynamite comment says Read and Write must run under the same SerializingScope. So in every file, both methods get exactly the same replacement, and I won't touch field order or types. The guards keep their structure, so only the names change. The same sweep has to reach every serializer that compares against PropertyScope, including the files beyond these few, and any hand-written code that sets SerializingScope. The inline comments still describe layouts in terms of Complete, Prototype and File. Those probably need a look so they don't mislead readers about which scope is meant.

The tricky case is a type whose blocks are split across two scopes, like Buzzer. Its comments describe the layout after the base data. Under the combined scope, 68 bytes appear. Under the prototype-style scope, only the 4-byte int appears. The 64 bytes of floats belong to the file-style scope. Other cases are worth a check too. BuzzerLaser and CameoPickup write SoundIDs and AnimationIDs through BinaryContentManager, so their block lengths are not fixed. Any scope outside the two named in a guard must skip that block entirely on both sides.

A test should serialize a Buzzer under All, Instance and Class in turn. It should check the byte count after the base data against the commented sizes, 68, 4 and 64, and confirm that each round trip restores the fields. It should also confirm that data written under the old scope semantics reads back identically under the renamed scopes. Similar round trips for BuzzerLaser and CameoPickup would cover the variable-length blocks.